In the ranking example screen, typing something that is not a number into the score, factor, index or count fields, or a number too large for its type, throws an exception when the button is pressed. Only blank fields are guarded today. Such input should send nothing, matching the other example screens. Separately, each successful "Load ranking" overwrites the held ranking reference without disposing the old one, so repeated loads leave native objects behind. A newer load should release the ranking it replaces. Valid input should behave exactly as it does now.

Every button on this screen follows the same pattern. It checks that the text fields are not null or empty, then converts them with Convert.ToDouble or Convert.ToInt32 inside the SDK call. The comment on the report button already admits the gap: Convert throws FormatException on non-numeric text and OverflowException on out-of-range text, and the emptiness check catches neither. The same gap exists in "Load ranking", in the two "Query score" blocks for all and friends scope, and in the "around" query. In an OnGUI-driven sample, a thrown exception simply aborts that frame's handling, and the user gets no feedback.

The fix I want is to parse before deciding whether to call anything. I'll use double.TryParse for the score and int.TryParse for factor, index and count. The parsed locals then go straight into ReportRankingScore, LoadRanking, QueryScoresByScope, QueryPreviousScoresByScope and the two AroundMemberNo calls. TryParse returns false for null and empty strings, so it fully replaces the IsNullOrEmpty checks rather than sitting beside them. Converting once also removes the repeated Convert.ToInt32 calls and the redundant (double) and (int) casts on the report call. I considered wrapping the existing code in try/catch instead, but that keeps the throwing path and adds noise to a sample meant to be read. The other example screens are moving to TryParse too, so this keeps them consistent. For valid input nothing changes: TryParse and Convert.To* both parse with the current culture and default number styles, so anything that worked before yields the same value.

For the query blocks, the Y/N branching on isPrev1 and isPrev2 stays as it is. I only parse index and count before it, so an unparseable field skips the whole block. If the field reads neither "N" nor "Y", the parsed values are simply unused, the same as today. The "around" block keeps reading indexForQueryScore2, countForQueryScore2 and isPrev2, shared with the friends block, and that stays as it is. Declaring index and count inside each if-block keeps the names from colliding between the sections.

The second problem is in the load callback. On success it stores the ranking in loadedRanking so the queries can use it later, and the comment says a newer load replaces it. The old object is never disposed, though. Before assigning, I'll dispose the existing loadedRanking when it is non-null, and I'll update the comment to say the reference is disposed and replaced. The dispose happens only inside the IsSuccess branch, so a failed load leaves the previously loaded ranking usable for queries. That matches how the profile example is being changed. I should check that the SDK never returns the same instance on a second load, because disposing and then keeping it would break the queries. I think that is unlikely, but it's worth a quick look at how HSPRanking builds the callback object.

Beyond this screen, the profile, social and purchase examples get the same TryParse treatment in their own files. Nothing else in this class should need touching. The null check on loadedRanking before querying already covers the case where nothing has loaded.

A test should pin down several things. Non-numeric text and overflowing values (for example, digits beyond int's range in factor, index or count) raise no exception, and no SDK call is made. Blank fields still send nothing. Valid numbers reach the SDK with the same values as before. A second successful load disposes the first ranking exactly once, and a failed load leaves the held ranking in place and undisposed.